The view-script events for gates and for figures fading in or out carry vague kind names: Open/Close and Appear/Disperse. Whoever consumes these events cannot tell at a glance what each one shows. The names should say plainly what happens: a gate opening or closing, a figure dissolving in or out.

In the view-script interpreter, op 4 pokes GateTile at (lx, ly) and op 5 pokes Grass there. Each emits a 17-frame event whose kind is ViewEventKind.Open or Close. Ops 7 and 8 take slot n = vo(1) & 15 and emit a 32-frame event of kind Appear or Disperse, carrying that slot's X, Y and Tile. Open and Close read like something generic, a door or a menu perhaps, and Disperse does not say it is the reverse of Appear. I am renaming the enum members to GateOpens/GateCloses and DissolveIn/DissolveOut rather than adding comments, so that every switch over ViewEventKind documents itself.

The meaning stays the same: frame counts, coordinates, the slot mask and the tile pokes are all untouched. Since the members are renamed, I still need to update the enum itself and every renderer or switch that matches on the old names. I also need to check whether anything serialises these kinds by name. A test should run ops 4, 5, 7 and 8 and pin down that they produce the new kinds with 17 and 32 frames respectively.